Several methods in CodedTree wrap arguments in explicit casts that do nothing: the block passed to the cpu validation, the instruction factory and the block map is cast to IOfflineBlockBase, and the dictionary fields passed to DictionaryGetWithErrormessage are cast to their IDictionary interface. The casts are noise. They make these lookups harder to read and suggest conversions that are not really happening. I want them gone, with behaviour unchanged: same validation, same caching, same exceptions and the same error messages.

The instruction-block request method validates the block on the fcpu, then looks it up in m_InstructionBlocksMap. On a miss it creates the block through m_InstructionFactory, sets GenerationNeeded and adds it to the map. Every one of these calls except the map lookup casts fBlock to IOfflineBlockBase. The getters for the instruction block, the called instances of a runtimegroup and the evtalinble of a multi-instance member go through DictionaryGetWithErrormessage. Each one explicitly casts its backing field to IDictionary<TKey, TValue>, even though the generic arguments are already spelled out at the call.

These casts are probably upcasts the compiler would do implicitly. If fBlock's declared type is IOfflineBlockBase or something derived from it, the cast adds nothing. If the fields are Dictionary<,> or another type that implements the matching IDictionary<,>, the explicit generic arguments on DictionaryGetWithErrormessage already fix the parameter type, and the conversion happens on its own. So the plan is to drop the casts and leave everything else as it is. Before I do, I will check the declared types of the fBlock parameter and of m_InstructionBlocksMap, m_CallableInstancesForInstanceDbs and m_CalledEvtalinblesForMultiInstances, and confirm the conversions really are implicit.

One trap with removing an upcast is overload resolution. If ValidateOnFcpu, CreateInstructionBlock or the map's Add had an overload taking a more derived type than IOfflineBlockBase, the uncast argument could bind to that overload and quietly change behaviour. I need to look at those methods' overload sets before trusting the cleanup. For the DictionaryGetWithErrormessage calls the risk is smaller, because the type arguments are given explicitly. Still, if a field were declared as something that does not implement IDictionary<,>, the code would stop compiling, so I will check that too.

Some casts stay because they do real work. The (TOut) cast in GetEvtalinbleFor is a downcast from IBlockEvtalinble to the requested type and cannot go. The (Func<string>) casts on the message lambdas and the (IInstructionCollection) null argument are left as they are. This is not a wider tidy-up, and the null cast may be needed to pick an overload.

Nothing outside these methods needs to change. The public signatures are untouched, and the exception texts are the same: the missing-block message, the GenerationNeeded mismatch message, the unregistered runtimegroup message and the multi-instance lookup message. The order of operations in the request method also stays as it is: validation first, then the map lookup, then creation and insertion.

Because this is meant to change nothing, the existing tests are the main check, and I want them to cover the edges. Requesting the same block twice should return the same cached instance. Requesting an existing block again with a different generationNeeded should throw the FCompilerException. Getting a block that was never requested should fail with the "does not exist in the instructions block map" message. Getting called instances for a runtimegroup that was never registered should produce its message. A multi-instance evtalinble lookup should still return a correctly typed TOut. If any of these is not already covered, adding a small test is cheap and would catch an overload that binds differently.